The return-type inspection in the assembly inspector is hard to read and doesn't follow the project's naming conventions. It uses terse locals like typeRef, refType, mem and t. One of them holds a Cecil type definition, not a reference, which is misleading. A private helper is camelCase while other methods are PascalCase. There are also stray redundancies: a fully qualified System.Type, extra parentheses, and string interpolation on ArgumentException messages that have no placeholders. I want this cleaned up with no change in behaviour, so future work on the inspection is easier.

The inspection looks up the Cecil type with MainModule.GetType(TypeFullName) and turns it into a runtime Type by joining nested names with '+' and appending the assembly's full name. It takes the first member matching the function name, then the MethodInfo return type or the PropertyInfo property type. If that type is generic, it reduces it to the innermost first type argument and asks SupportedType about the result. The logic is fine. The trouble is the names. typeRef holds a TypeDefinition. refType reads as though it were the same thing, yet it is the reflected runtime type. t hides that it is a return or property type. I'll rename these to typeDefinition, runtimeType, member and returnType. I'll rename getGenericBaseType to GetGenericBaseType, including its recursive self-call, and check for any other callers.

I considered deeper changes the comments invite, such as handling overloads or checking every generic argument. Those would alter which members pass, so they don't belong in a cleanup. The first-member-wins and first-argument-only behaviour stays exactly as the doc comments describe. I'll drop the System. prefix on Type.GetType, which should be safe because the unqualified Type is already used for the helper's signature. I'll also remove the redundant parentheses around SupportedType(returnType).

Elsewhere in the assembly inspector, several ArgumentException messages use $"Cannot be null or empty" with nothing to interpolate. Those become plain strings, and the message text stays identical. For tests, the existing ones should pass unchanged. It's worth pinning that a nested type still resolves through the '+' join. A nested generic such as List<List<Point>> should still be checked as Point, and a missing type or member should still return false.